The device screens no longer build against the updated shared library. Several names in that library have changed: pop-up button and severity values, connection-status values, messenger names and message types, error display types, and where the language resources live. Device screen code should use the new names and keep behaving as before.

In this node-selection view model, the "device information unavailable" pop-up sets PopUpMessageButton.Ok and reads its title and text from LanguageResource.DeviceScreenResource. The online check compares the status returned by DeviceConnectionStatusServiceAdministrator.GetDeviceConnectionStatus against AmsDeviceConnectionStatus.Online. The shared library now names these differently: PopUpMessageButton.OK, AmsDeviceConnectionStatus.Connected, and the resources under Common.LanguageResource. I rename them in place. I write the full Common.LanguageResource qualifier instead of adding a using directive, because the sibling view models do the same and a using could clash with other names. The mapping of Connected to the old meaning of Online probably holds, but I want to check it in the enum, since any other connected-like state would silently read as offline.

The same rename runs through the rest of the project: the Online-to-Connected check in SetDeviceOnlineAsDefaultSelectedNodeInfoAsync, the OK button everywhere, PopoUpMessageSeverity.Info in place of Information, the new messenger names and message types (DeviceScreenHost, PopUpMessage, LaunchWindow, CloseMainWindow), ErrorDisplayType.Popup, and DeviceScreenStatus.RendererFailed. Pop-up handlers that read Result right after Send still depend on the reply being written before Send returns, so the new message routing needs a look. A test should pin down two things. A Connected status must make the node count as online. The unavailable-information pop-up must still show as an error with an OK button.